In LevelManager's floor loading, the list index for each floor cell is computed by hand with (y * _xSize) + x, even though a helper already does that conversion. If the layout formula ever changes, this spot quietly drifts from the rest of the code. Floor placement should use the single shared mapping.

While loading the floor plan, each cell whose name parses as a Data.FloorType gets a FloorMonoObject instantiated from _floorGameObject, parented under _parentGameObject and set up with its type and (x, y). The slot in FloorPlanList is written out inline three times as (y * _xSize) + x. A comment there already says this is the same slot Convert2DArrayToArrayIndex(x, y) returns, which admits the duplication. If the row/column layout or the width field ever changes in the helper, this loader would keep writing cells to the old positions while lookups use the new ones.

I'll call Convert2DArrayToArrayIndex(x, y) at all three sites and drop the now-redundant comment. I could cache the index in a local, but calling the helper keeps the change small and readable. Behavior should stay identical as long as the helper really computes (y * _xSize) + x, which I still need to confirm. A test should load a small non-square level and check each floor object sits at the index the helper gives for its (x, y).